The instrumented test suite is slow and repetitive: every data row starts the app, and many rows exercise a rule that a neighbouring row already pins. I want the redundant rows trimmed so each input rule keeps one clear example and the run gets shorter.

The heading theory HeadingIsCheckedInTheUsersAngleFormat feeds Controllo_Route one entry per row. It checks which field turns red (TxtRoute, TxtRoutm or TxtRouts), or that nothing turns red and the route loads when the expected field is 0. Several rows restate the same rule. "-1" is a second out-of-range degree next to "400". "30.5" minutes is a second bad-minutes row next to "61". "359 60 60" is a further degrees-field rejection in the "s" format, where "90.5" already marks TxtRoute. Each row costs a full UI start, so the duplicates are pure time.

I keep, for each format, at least one row per field that can go red plus the accepting rows. In the "d" format those are "400", "abc", empty and the "360" boundary. In the "s" format they are one row for each of TxtRoute, TxtRoutm and TxtRouts, plus "45 30 30.5", which shows fractional seconds pass. The method body and its parameters stay as they are. The same pruning applies to the other input-rule theories, such as the point screen, alarm distance and bearing rows. The test to keep is that every red field, and the accepting path, is still hit at least once.